When the POS is set to English, the special-order window still opens with its default labels and is not shown in English. This window, like many others, should follow the chosen language setting, so English-speaking staff can read it.

Right now the Order_special Load handler goes straight to placing the window. It checks ShareValue.screenWidth and screenHeight to set the location. On smaller screens it also resizes controls, down to 573x578 in the last branch. Nothing in it reads ShareValue.POS_language, so the form keeps the captions it was designed with. The wider effort adds an EngClass instance to each form, plus a CheckLang_<form> method that rewrites that form's texts. I follow the same pattern: a form-level EngClass field, and a call to CheckLang_Order_special at the top of Load when POS_language equals "English".

I run the translation before the positioning code. Relabelling only changes text, so the layout code can run after it untouched. Moving this into a shared base form would be neater, but that is a bigger refactor than this wants. EngClass still needs a CheckLang_Order_special method that covers this form's controls. The comparison is an exact string match, so any other value leaves the form as it is today. A test should open the form with the setting "English" and check the captions are in English. It should also check that the window position and size still match the screen resolution, and that any other language value leaves the captions unchanged.